The per-row parsing loop in the armor table loader is hard to read. Its column index is called `count` and its bound `idCount`, which makes it look like a tally instead of a position in the tab-split line. The comparisons against `anIndex.Count` and `curKeyList.Length` also carry redundant `(int)` casts, and so does the bound check in the writer. I want the loop to read clearly as a walk over columns, with no change at all in how rows are parsed, how blank cells are recorded in `spaceList`, or how rows are written back.

Today the loader splits each line on tabs into `lineStr` and walks it with a `while` loop. The index is `count` and the bound is `idCount = lineStr.Length`. For each cell it reads `key`, skips the cell when the index is past the end of `anIndex`, and otherwise switches on the header name `anIndex[count]`. In several branches the same index goes into the per-row list in `spaceList`, and the "Name" branch compares it against `curKeyList.Length`. The name `count` is misleading, since nothing is counted; it is the column position. `idCount` suggests an ID tally when it is really the number of cells.

The fix is purely a rename plus cast cleanup. I rename the index to `iCol` and the bound to `cellCount`, and update every use: the loop condition, the `lineStr` lookup, the skip check, the switch, each `temp.Add`, the "Name" guard, and the final increment. The `(int)` casts on `count`, `anIndex.Count - 1` and `curKeyList.Length` do nothing, because all of these are already `int`, so I drop them. The writer has the same kind of cast in `i < (int)anIndex.Count - 1`. It binds to `anIndex.Count` before the subtraction and is redundant, so it goes too.

I considered turning the loop into a `for` loop, since the shape suggests it. But the skip path uses `continue` after its own increment, and the bottom of the body increments again. Rewriting that structure risks a double increment or a missed one if I'm careless. Keeping the `while` and changing only names keeps the behavior identical. The outer `(int)i` cast on `oVecLines` indexing I leave alone; it is outside this loop, and `i` may not be an `int` there, which I'd need to check.

Edge cases are unchanged by construction. A line with more cells than headers still skips the extra cells. A blank cell still records its column index under the row's key in `spaceList`. "Name" is still assigned only when `curKeyList` is longer than the column index. One thing to watch: every `count` inside the switch must be renamed, or it would fail to compile if `count` is gone. That is probably a helpful guard rather than a silent bug. Nothing outside this method refers to these locals, so no other file needs touching.

A test should load a small table with more cells than headers and with empty numeric cells in several columns. It should assert that the same items reach `_AddItem` and that the `spaceList` entries hold the same column indices as before. A round trip through the writer should produce identical tab placement, with no trailing tab after the last header column.